Several Unity scripts, among them TilesManager, PreysManager and BackgroundController, carry redundant syntax. There are extra parentheses around simple expressions and needless "as GameObject" casts on Instantiate results. This clutters the code and draws IDE warnings. The cleanup should leave runtime behavior untouched.

In TilesManager the tutorial check wraps tileSets.Count == 0 in a second, pointless pair of parentheses. The prey position line puts parentheses around tileSets[i].y before subtracting 4. The tile cache loop casts Object.Instantiate(tile) with "as GameObject". The PreysManager and BackgroundController cache loops use the same cast, and there Instantiate is called on a Resources.Load<GameObject> result or a loaded prefab. Since tile is declared as a GameObject and Instantiate is generic, the call already returns GameObject, so the "as" cast does nothing and can never yield null by itself.

I drop the casts and the stray parentheses rather than rewrite these blocks. Precedence is unchanged: member access binds tighter than subtraction. Other files probably hold the same patterns and should get the same treatment. I add no behavioral test. The checks are that the project compiles without the casts and that tile, prey and background pools still fill as before.